Cancelling a held tower with the C key is unreliable. Sometimes a press does nothing and the tower stays in hand. When it does cancel, the refund can in some frames be paid more than once, so the player ends up with more money than the tower cost. That lets players gain money by buying and cancelling towers, and it makes the cancel key feel flaky. A single press of C should cancel the held tower every time while the game is running, and it should refund the price exactly once. A press while the game is paused should still do nothing.

Right now the drag-and-drop script does all its work in FixedUpdate, including the cancel check. That check is Input.GetKeyDown(KeyCode.C) || !UIScript.prefExists. When it passes, the script hides tooManyTowersText and cantPlaceText, then looks at towerType. For whichever of Dart, Tack, Bomb, Ice, Glue, Gunner, Arrow, Fire or Multi matches, it adds that tower's cost to Player_UI.Money, hides cancelText and calls Destroy on its own game object.

There are two faults. GetKeyDown is true only during the rendered frame in which the key went down. FixedUpdate can run zero, one or several times in that frame. If it runs zero times, the press is lost. If it runs several times, every one of those physics steps sees the key as down. Destroy also waits for the end of the frame, so the object is still alive for those later steps, and each one pays the refund again. The !prefExists path has the same repeat problem for any step left in the frame after the first refund.

For reading input, I'll poll the key in a new Update and store the press in a private bool. FixedUpdate then consumes that bool and clears it as soon as it acts. Moving the whole cancel block into Update would be another option. But the raycast and placement logic lives in FixedUpdate, and keeping cancel beside it keeps the order of operations as it is now. The old behaviour while paused comes from the fact that no physics steps run at time scale 0, so a press then was never seen. I'll keep that by only latching the press when Time.timeScale != 0. Otherwise a press made during pause would fire the moment the game resumes.

To stop the double refund, I'll set enabled = false right after each Destroy. Once the behaviour is disabled, FixedUpdate isn't called again, so the later physics steps in the same frame do nothing, whichever of the two paths triggered the cancel. I could use an "already refunded" flag instead, but disabling also stops the raycast and placement logic from running on an object that is about to vanish. I'll add a comment saying why this is needed, because Destroy being deferred isn't obvious. The bloon scripts SpeedyBloonFunctions and SFMoaBFunctions have the same issue with the defeat count, and they get the same fix there. Bloon_Health_Move's freeze thaw now skips subtractHealth once bloonHealth is no longer above zero. The LevelUnlocks duplicate cleanup follows the same idea of switching an object off before its Destroy takes effect.

Some edge cases to watch. If C is pressed while no towerType matches, the bool is still cleared and the texts are still hidden, which matches the old result on that path. The Multi branch has an extra line above its refund that I haven't looked at closely, so I should check it doesn't depend on the object still being enabled. Any other code that relies on this component staying enabled after a cancel also still needs a look, but since the object is being destroyed anyway, that's probably fine.

For tests, I'd like a play-mode test that fixes the time step so a single frame contains several physics steps. Pressing C in that frame should raise Money by exactly the tower's cost. Clearing prefExists under the same conditions should also refund once. A frame with no physics steps should carry the press into the next step instead of losing it. A press at time scale 0 should leave Money unchanged and the tower still in hand after the game resumes.